The File menu's report item has a misspelled name, mGenerateRepotToolStripMenuItem, and its click handler carries the same typo. Tests that look up menu items by name have to copy the misspelling, which is confusing and easy to get wrong. The item, its handler and every place that refers to them should be spelled "Report".

Right now the form creates, registers and names the menu item mGenerateRepotToolStripMenuItem. The designer sets that string as its Name, wires Click to mGenerateRepotToolStripMenuItem_Click, and the form's code uses it when it sets Text, Image and Enabled. Tests find items by that Name string. The enabled-state test lists it in its file-menu array, and the report test clicks it by name. The visible text comes from GENERATE_REPORT_MENU and GENERATE_REPORT, which are already spelled correctly. So this is only an identifier typo, and users never see it.

I'll rename it everywhere in one pass: the field declaration, the construction, the DropDownItems entry, the Name property, the comment block, the Click wiring, the handler method, the Text and Image assignments, and both Enabled assignments. The string literals in the tests have to change too. A lookup that still uses the old name would probably fail to find the item, so this test array and the report test's Click call need the new spelling. The Ctrl+R shortcut and the Size stay as they are. The existing tests should pass unchanged apart from the new name. That confirms the item is still found, still enabled only when files are diffed, and still produces the report.